The paged list has three problems. The footer/loading row disappears for normal multi-item lists, so ItemCount is wrong after a reload. The pull-to-refresh worker can crash the app when the view's parent chain is missing. Appending the next page sometimes shows stale or mismatched rows, or throws inconsistency errors. The footer should appear for every list except the single status placeholders ("selectorAnalitika", "badgateaway", "nointernet"), refresh should fail quietly, and new pages should append cleanly.

The reload check sets for_no_onternet to 1 only when the list has exactly one item and that item is not a placeholder title. So any list with more than one item ends up with 0 and loses its footer. I want the reverse: 0 only for a single placeholder entry (selectorAnalitika, badgateaway, nointernet), and 1 for everything else. In the refresh click handler, UpdateContent(parent.Parent.Parent.Parent) runs on a worker thread. If any parent in that chain is null, a NullReferenceException escapes there and the RunOnUiThread block that restores visibility never runs. I catch that one exception type so the UI restore still happens. I am not using a broad catch, because other failures should still surface.

In getPattern, the Union result is assigned to list inside the Task.Run lambda. That swaps the adapter's backing array on a background thread while the RecyclerView may be reading it. I keep the merge in a local and assign it after the await, back on the calling context. I also use NotifyItemRangeInserted, because the rows are new rather than changed. Union drops duplicates, so t.Length can overcount the new rows. The count should be list.Length - position, assuming position is the old length, which the comment suggests but I should confirm. When the fetch returns null, the list stays as it was and the count is probably zero. Tests should cover the footer flag for single-placeholder and multi-item lists, and a page that contains overlapping items.